When a wait in WaitPool produces no reply, WaitString, WaitInt32 and WaitUInt32 still try to deserialize a reply that is not there, so callers get an exception instead of a result. These methods should return a plain empty result in that case: null for strings, zero for numbers.

Each typed wait helper calls WaitFinal(waitId), sets pos to 6 and hands the byte array straight to BaseConverter.DeserializeString, DeserializeInt32 or DeserializeUInt32. When WaitFinal returns null, probably because no reply arrived, those converters get a null buffer and most likely throw. Callers such as the device driver client, which allocates a reply id and waits on it, then fail at a deserializer call far from the real cause.

I will check replyValue for null in each helper and return the type's default: null for WaitString, 0 for WaitInt32 and WaitUInt32. I keep this in the helpers rather than making WaitFinal throw, because a missing reply is an expected outcome and callers can then check for null or zero. One drawback is that 0 cannot be told apart from a genuine zero reply. The callers of these helpers still need a review to confirm that is acceptable for each. Tests should cover a null reply returning null or 0 and a normal reply still deserializing from offset 6.